The generated-style deserialization code in `DataBuilder` has a needless extra step in almost every branch that fills a field. After building the merged array, or after reading a nested message, it copies the result into a second local variable whose only job is to be null-checked and assigned once. This happens in about two dozen places and makes the long `Read` methods harder to read and review. I want those extra locals gone so each branch checks and assigns its result directly. Deserialization and merge behavior must stay exactly as they are now.

The repeated-field branches in the `Read` methods all follow the same pattern. They collect incoming items into a list and allocate a new array sized for the existing elements plus the new ones. If there was an earlier array, it is copied in at the front, and the list is copied in after it at the old length. Then the new array goes into a fresh local of the same type, for example `StringForArray[] val3 = val2;`, and only that copy is null-checked and assigned to the member, such as `descOfAction`. The nested-message branches for `unlockCondition`, `gameOption`, `formulaBalance`, `sevenDayReward`, `achievement` and `leaderboard` do the same. They call `Read`, call `ProtoReader.EndSubItem`, copy the result into another local, then null-check and assign that copy.

The alias adds nothing. It is assigned once from the variable just before it and never used again apart from the check and the assignment. Because it is a plain reference copy of a local, checking and assigning the original variable behaves the same. My plan is to drop each alias and point the `if` and the assignment at the variable that already holds the value. That means `val2`, `val5`, `val6`, `val11` and so on, depending on the method.

I am deliberately keeping the null checks, even where they are clearly always true. A freshly allocated array is never null, and the comment on `unlockCondition` says `Read` returns an instance on every path. Still, removing the guards changes the shape of the branches and should be judged on its own merits. I also don't want to mix that into a pure cleanup. For the same reason I am not renumbering the other locals. Names like `val4`, `val7` and `val9` stay as they are, even though this leaves gaps in the numbering. Renumbering would touch many more lines and make it harder to confirm that the change only removes aliases.

I need to check a few things in each branch. The alias must not be read anywhere else in its `case`, and each `case` must end in `break` so the local does not leak into later code. The order must stay the same in the nested-message branches: `EndSubItem` still runs before the member is assigned, and only the name of the checked variable changes. I also need to get the right variable in each case, because the suffixes differ between methods, with `val1`, `val2`, `val4`, `val7`, `val9` and so on. Mixing them up would assign the old array, for instance `val3` in the `startPointArray` branch, and that would silently drop the newly read items.

Nothing outside these methods needs to change, since every affected name is a local inside a `switch` case. The file's comments about how merging works stay valid and should stay next to the code they describe.

A test should cover round-trip deserialization for each affected type. It should also pin down merge semantics. Reading a repeated field into an object that already has an array must produce the old elements followed by the new ones. Reading a nested message such as `formulaBalance` or `achievement` into an existing instance must keep merging into it rather than replacing it. With these checks, a swapped variable in any branch would show up as missing or duplicated elements.